The A9 local watchdog example does not show the heartbeat protocol it is meant to demonstrate. It registers an agent, starts the local watchdog, and then polls until it has counted two heartbeats, for at most about ten seconds. The device's heartbeat period is long, so the later beats never arrive in that window and the output shows almost nothing. The example should finish quickly and still show a heartbeat, what happens when a sequence number is repeated, the next number, and a clean shutdown.

Today A9 attaches to WatchdogHeartbeat, increments a counter on every beat from any watchdog, and loops with Thread.Sleep(100) up to 100 times until the counter reaches 2. With a device timeout of around 120 seconds, the second beat falls far outside that loop. The demo therefore just times out and stops without showing the sequence numbers being exchanged. Counting beats from every watchdog is also loose, because beats for other agents count too. I'll wait on a ManualResetEvent instead. It is set only when the heartbeat's agentID matches our Guid, and I'll cap the wait at 10000 ms so the example can't hang.

After Stop I'll fetch the watchdog with GetWatchdog(agent) and drive the protocol by hand through AgentWatchdogHeartbeat. First I send the current sessionSequenceNumber, then the same number again so the device's reply to a repeated number is printed, then the number plus one. Last, AgentWatchdogShutdown with the number plus two. This is better than lengthening the wait, which would make the example take minutes. One edge case: if registration never fires within the timeout, GetWatchdog might return null, and that probably needs a check. The new test for an unreachable device giving FAILED_WEB_CALL covers the failure status, not this sequencing.